In the PR16 readings form, after the falling-head settings dialog is confirmed, the new values show up on the form's labels but are not used for the calculations or written back to the device. They should be, so that what the operator enters is what gets computed and saved. Two more things need fixing. Editing the run time text directly should be clamped and applied the same way as switching between hours and minutes. The log folder check should go through the VB file system helpers.

When the settings dialog `fs` returns, the handler copies `tbLength`, `tbSampleDiameter`, `tbTemperature` and similar fields into the display labels such as `lblLengthVal`. As far as I can tell, the `trans` object behind the computation and the device save is never touched. The screen and the data therefore drift apart. I'll assign reservoir diameter, air tube diameter, sample diameter, sample length, head height, falling-head correction factor and PR16 temperature on `trans` from the same text boxes, using `Val` like the rest of the form does. Then I'll set `trans.IsChanged = True` so the save path sees the edit. `Val` turns empty or non-numeric text into 0 rather than throwing. That follows existing behaviour, but it means a blank field writes a zero. I still need to check whether the dialog validates its input before it returns OK.

For run time, `rbHrsMin_CheckedChanged` already sets `MaxLength` (2 for hours, 3 for minutes), clamps to "24" when hours are selected and the value is above 24, and calls `RunTimeChanged`. Typing in `tbRunTime` does none of this today. Hooking `tbRunTime.TextChanged` to the same handler reuses that logic and avoids a near-copy. Writing "24" back into the box fires TextChanged again, but on that pass the value is no longer above 24, so it stops after one extra call.

The log folder change is a style fix: `Directory.Exists`/`CreateDirectory` become `My.Computer.FileSystem` calls with the same meaning. Tests should check that confirming the dialog updates every `trans` field and sets `IsChanged`. They should also check that typing 30 in hours mode turns into 24 and that `RunTimeChanged` runs on manual edits.